Several test comments in the Model2D tests start with a tracking label such as "J31:", "J32:" or "J34:". The label means nothing to someone reading the test and clutters the description of what is being checked. Each comment should read as a plain sentence that explains the behaviour the test pins down. The tests themselves must not change. Other files in the project may need the same cleanup.

Right now the comments above RichTextIsEditedAndReadBack, TextWithAnchorsIsInsertedAsHyperlinks, FragmentIsInsertedFromFileLinkWithItsVariables and DimensionAlignTypeIsTheAlignCode each open with a label: J31 twice, then J32 and J34. The text after the label already says what the test checks. Rich text is edited and read back. Anchored text becomes a hyperlink. A fragment comes from a file link and lists its variables. A dimension's align type is the host's align code. The label carries no meaning for someone reading the file, so I drop it and capitalise the first word so each comment starts as a sentence.

I considered moving the labels into a trait or a test category, since the code suggests they group the tests. But nothing in these lines reads them, so keeping them in any form would keep the same unexplained reference. I leave the attributes, method names and assertions alone. The edit touches comments only, so the same four Fact tests run with the same assertions, and no new test is needed. Other files probably carry the same kind of label in their comments. Those still need a look and the same treatment, so the project ends up consistent.